The car detail form does not come up ready to use. Its constructor wires a Load handler that appears not to exist, so it probably does not build. It also opens without a host session for sending entries, and with no rate, pickup, commission or prepaid choice set. It should open connected, with a daily rate picked up at the airport, commission tracked, and not prepaid.

The constructor already does AddHandler Load, AddressOf frmCarDtl_Load, but the class seems to have no such method. Even where it builds, nothing sets oSess before send_cmds probably uses it. The radio buttons and the prepaid checkbox also start in whatever state the designer leaves. So I'll write the missing Load handler. It creates a new HostSession and sets rdoDaily, rdoApt and rdoTrack checked and ckBxPPD unchecked.

Setting Checked alone isn't enough. rdoNonApt is probably unchecked at load, and ckBxPPD is probably already False, so their CheckedChanged handlers would not fire. The fields those handlers enable, disable or clear would then be left in the designer state. I'll call rdoNonApt_CheckedChanged and ckBxPPD_CheckedChanged directly after setting the values, passing the Load sender and args through.

A test should open the form and check four things: the four defaults are set, the controls that depend on airport pickup and on prepaid match those defaults, oSess is not Nothing, and sending the car entries reaches the host.